The ending-detail popup tracks which menu is open through bare numbers in GM.menuChk: 12 while the popup is up, 11 once it closes back to the album. Nothing says what those numbers mean, so the open/close logic is hard to read and easy to get wrong. The popup's checks should read as named menu states.

Right now EndingDetail's Update closes the popup on Escape only when GM.menuChk equals 12. PopClose hides _endDetailPop and writes 11 back. Those values stand for "ending detail popup open" and "album open", but only a comment says so. Other screens share the same states, such as ActionDetailMgr, which tests and resets GM.MenuChk.None for the idle state. I want named members on GM.MenuChk, so I'm using EndingDetailPop and Album here. The comment then needs no numbers and can describe the behaviour in words.

I'm replacing the literals with names rather than adding a local constant in this class, because the same states are read in other files and should be named in one place. The names have to map to exactly 12 and 11, or existing transitions elsewhere break. Other comparisons still use literals, for example ActionDetailMgr's checks against 2–8 and 100. That mix needs a look so the types still compare cleanly. A test should confirm that Escape closes the popup only in the popup state and that closing returns to the album state.